The Pass minigame's tutorial intro does not fit the reworked scene and flow setup. Now that a new flow manager and scoring manager drive sessions, the press-button animation before the game starts should play as a plain animation that then starts the flow. Stale namespace imports left over from the old structure should also be dropped so the file compiles cleanly.

Today the Pass intro waits one second of realtime, then plays PlaySecundaryControlAnimation("PressButton", ...) with PassRules.Instance.TutorialAnimationHoldDuration. It runs StartFlow as the completion callback and also passes changeLabelText: true and gameplayPauseStartEnd: true. The file also imports Frantics.Players and Frantics.UIServer.StateServer. Two other files are losing that same StateServer import, which points to a wider restructuring of the UI-server namespaces. I drop the call's two named options so it only gives the animation name, the hold duration and the StartFlow callback. Whether the helper still accepts those options, and what its defaults do for the label and the gameplay pause, I still need to check.

The other branch of the intro stays as it is. I also want to confirm that nothing else in the file still needs Frantics.Players. A test should check that, after the one-second wait and the press animation, StartFlow runs exactly once and the game actually starts.